GetLatestFirmwareImageUpdate builds and raises its own firmware result instead of behaving like GetLatestFirmware. It is supposed to behave exactly as GetLatestFirmware for the skin named in the request. Today any change to GetLatestFirmware's behaviour silently diverges from the image-update path. It should yield the same result for the same skin.

Right now GetLatestFirmwareImageUpdate pulls the skin= parameter out of the request URI's query string and then raises GetLatestFirmwareCompleted directly. It passes a hard-coded RemoteFirmware with FirmwareVersion "0.2.0" and a ResponseData(false, null, state). Its own comment says it acts "as GetLatestFirmware", but that holds only while the two copies agree. The duplicated construction is the cause of the drift. I'd rather delegate than keep two literal copies in sync.

So I keep the query parsing as it is and replace the event raise with a call to GetLatestFirmware(skinId, null, null, state). GetLatestFirmware takes a firmwareConfigUrl and an assetsPath that the image path has no values for, so I pass null for both. I still need to check that GetLatestFirmware tolerates null there. It probably also needs to handle the null-subscriber case itself. I'll trim the comment, since whether the event fires before the method returns now depends on GetLatestFirmware. A test should confirm that for a URI with skin=X, and one with no query, both entry points produce the same completed event.